Our end-to-end tests keep reading and rewriting the game's save file by hand. CharacterTests, MiniGameTests and QuestTests each build the Save.sav path, parse the JSON, change a key and write it back. Two of them also hand-craft a finished building in the decorations and concessions lists, almost line for line the same. This duplication makes tests noisy and easy to get subtly wrong. Every test should read the save, edit it between starts, or drop in a finished building in one short line each, with a single shared definition of how those things are done.

Right now CharacterTests has two private statics. Save parses Save.sav under game.DataDir into a JsonObject. AddFinishedHotDogStand injects the vendor's stand: it adds an entry to DecorationList inside the string-encoded "decorations" value. It adds a matching entry to ConcessionDataList inside "concessions", with lastCollectTime and constructionFinishTime copied from the first concession, level 1, not under construction. It then sets Quantity_ for the tool to "1" and writes the file back. MiniGameTests repeats the same building recipe for the prize wheel, using "wheel-1" at 5, -10. MiniGameTests and QuestTests also each open-code the read, mutate and write cycle for single quantity keys.

The cause is simply that GameRun, the fixture every test already holds, exposes nothing for the save but DataDir. Each test class therefore reinvented save access. The natural home is GameRun itself. It knows where the data lives, and instance methods read cleanly at call sites as game.Save(), game.EditSave(...) and game.AddFinishedBuilding(...). A separate static helper class would be the other obvious option, but it would still need the GameRun passed in and gains nothing. I'll add a SaveFile property, Save() returning the parsed object, EditSave(Action<JsonObject>) that loads, applies the edit and writes back, and AddFinishedBuilding(toolId, uniqueId, x, y) built on EditSave. GameRun then needs System.Text.Json.Nodes.

Some details need care. The decorations and concessions values are JSON strings nested inside the save, so they must be parsed and re-serialized with ToJsonString, as the current code does. The building entry stores x and y as strings. Taking ints and calling ToString keeps "12"/"0" and "5"/"-10" identical to today. The timers come from ConcessionDataList[0]. That assumes at least one concession already exists after the initial "wait 30" run, which both current callers rely on, and I'll say in the doc comment that it takes its timers from the first one. EditSave only makes sense between plays, while the game isn't running, so I'll phrase its comment that way.

With the helpers in place, CharacterTests loses both statics and calls AddFinishedBuilding with the stand's tool id, "stand-1", 12, 0. The comment that located the stand moves onto that call. MiniGameTests uses EditSave for the gun and the explosion boost, AddFinishedBuilding for the prize wheel, and Save() for assertions. QuestTests switches its two setups to EditSave. Where it used JsonNode it now gets a JsonObject, and its indexer and ToString calls still work on that.

This is a refactor, so the existing assertions are the tests. The locked or unlocked vendor flow, the task saved in "tasks", the Quantity_ values for Vic and the mustard, the duck-hunt gun and coin values, and the quest states should all pass unchanged. That shows the helpers write exactly what the hand-rolled code wrote.